When a user picks a post-processor type in the post-process bank, nothing opens it. Picking a type should show that post-processor: the instance already running if one exists, or a new one attached to the current structure and loaded with the settings saved for that type.

The class already keeps startedPlugs and loadedXml, and LoadPlug shows one plug-in control at a time, attaching it to a structure only when one is passed. What it lacks is a way to react to a type picked in the bank, and that is the piece to add. I give the bank a receiver that takes the Type and the Structure. It first searches startedPlugs for an instance whose GetType() matches exactly. If it finds one, it calls LoadPlug with a null structure so the plug-in is shown without being attached again.

Otherwise I create the instance through TypeHolder.GetInstance and return quietly if the result is not a PostProcessor. I add it to startedPlugs, then apply loadedXml[t.FullName] if the plug-in is XmlSerializable and has stored settings, and finally call LoadPlug with the structure. The bank probably still needs to be wired to call this receiver. Tests should pin down three things: a second pick reuses the same instance, stored XML is applied only on the first creation, and an unknown type adds nothing.